The database context class in BRAVANIA.Common.Database spells out fully qualified names such as Microsoft.EntityFrameworkCore.DbContextOptions and SQLitePCL.raw in its constructor, OnConfiguring and SQLite setup. This makes it noisy to read. The code should use the short type names while behaving exactly as before.

The class is itself named DbContext, and it derives from EF Core's context. Its options constructor takes Microsoft.EntityFrameworkCore.DbContextOptions<DbContext>. OnConfiguring takes a fully qualified DbContextOptionsBuilder. The one-time SQLite setup, guarded by _isConfigured, calls SQLitePCL.Batteries_V2.Init and then SQLitePCL.raw.SetProvider with SQLite3Provider_sqlite3mc. SQLite3Provider_sqlite3mc is already used unqualified, so a SQLitePCL-related using probably already exists. I only want shorter names here, with no change in behaviour.

The risk is name resolution. Inside this class, an unqualified DbContext means the class itself, so DbContextOptions<DbContext> must still bind to EF Core's generic options type with our class as the argument. I need to confirm that usings for Microsoft.EntityFrameworkCore and SQLitePCL are present, and that no other raw or Batteries_V2 symbol makes the short names ambiguous. A build is the real check. A test should confirm that the context still opens an encrypted database through the sqlite3mc provider after initialization.